The builder mode's title has no colour of its own: the shared palette offers blue, a red accent, orange and the chalk and inset tones, but no green. The builder mode needs a green title colour that sits with the rest of the palette.

The palette class today holds a handful of readonly colours: Blue, Accent (a deep red at 0.80, 0.11, 0.13), Orange, Chalk, ChalkDim and Inset. Any code that wants to colour the builder mode's title green has nothing in the palette to refer to. I add one more readonly field named Green next to the others rather than writing a colour literal where the title is drawn. That keeps every mode title's colour defined in the one palette.

I don't use Unity's stock Color.green, because at full saturation it would clash with the muted palette. I pick 0.13, 0.62, 0.25 instead, roughly as deep as Accent's red. This value is a judgement call, so I mark it as a guess in its comment. The places that draw the builder title still need a look to make sure they use this field. A check should confirm that the builder mode's title appears in this green and reads clearly against the light chalk and inset backgrounds.